The policy dialog's OK button accepts the terms as soon as the pointer or finger enters it, without an actual tap. A user can agree by accident just by passing over the button. Acceptance should happen only when the button is pressed and released, like the other buttons in the dialog. Also, disabling the policy menu should not fail when the menu never built its UI.

Right now `okBtn` listens for `MouseEvent.MOUSE_ENTER`, while `cancelBtn`, `privacyBtn`, `privacyNextBtn` and the cancel window all listen for `MOUSE_UP`. The ok button is the odd one out, so a press or hover can fire `OnTapOkBtn` before the user lets go. I'll switch it to `MOUSE_UP` so it matches its siblings, and change the matching `removeEventListener` in `OnDisable` at the same time. If I left that on `MOUSE_ENTER`, the handler added for `MOUSE_UP` would never be removed. `OnDisable` also has a hazard: the UI-building code can return early. When it does, `cancelWindow`, `okBtn` and the other fields are probably still null, and removing listeners from them would throw. A guard on `myUI == null` that returns early covers that case. I think that check is enough, because nothing gets registered until the UI exists. `GameUI.Update` needs a similar guard on `myStage`.

A test should pin down that acceptance waits for release. Touch `okBtn` down, run a frame, and `PlayerPrefs` "PolicyPass" should still be 0. Release it, and "PolicyPass" should be 1 and the player should spawn. A single tap helper would hide whether the press alone triggers acceptance, so the down and up touches need to be separate steps.